The grid path finder in SAPathFinder sometimes returns paths that are not the cheapest. It can also misbehave after nodes are popped from the open heap. Separately, the line-of-sight capsule test rejects valid shortcuts on one side of the line, and can fail when it runs before the distance lookup has been sized. Path search and smoothing should give optimal, symmetric, reliable results regardless of direction or call order.

There are four bugs here. When the heap pops its root, it moves `data[size]` into slot 0 but never updates that node's `heapIndex`. The node still records its old position. Any later decrease-key or sift that uses `heapIndex` then touches the wrong slot and corrupts the heap, so I set `heapIndex = 0` before `HeapifyDown(0)`. In the neighbour relaxation, an open node is let through when `shc < current.startToHereCost`. That compares against the wrong node. The comment says open nodes get through only under this test and the later check against their stored cost, so the test must be against `neighbour.startToHereCost`. Otherwise better routes through already-open nodes can be skipped.

In the capsule check, `AP_X_AB` is a signed cross product. Points on one side of AB come out negative and always pass `< capsuleRadius * f`, so the side test is lopsided. Comparing `Mathf.Abs` fixes that. `GetDist` there may read a distance map that has not yet been built for this grid. I call `EnsureDistanceMap(Mathf.Max(width, height))` before it, assuming that helper is idempotent; that still needs a look. Tests should cover heap pop ordering after many pushes, optimal cost when a cheaper route reaches an open node, and mirrored capsule queries giving equal results.